Several snippet-editing paths misbehave. If I have unsaved edits and start a paste or drop, then answer No at the unsaved-changes prompt, my edit should stay exactly as it was, not be overwritten. Dragging an old snippet from the tree, one saved before FileVersion 2 whose content is RTF, should give its plain text, not raw RTF. Moving between snippets should properly dispose the previous breadcrumb controls instead of leaving them behind. And when a new subfolder name is rejected because it is taken, typing a different name should still create the folder.

Each of these is a fault in the detail UI. I want each fix covered by a test that drives the real work item through its commands and event topics, the way the existing drag-drop test does with an HTML clipboard payload. That test already checks that a dropped cfHtml fragment lands in Content.ContentText and that the source URL reaches Details.ReferenceUrl. It is the natural place to extend.

For the paste case, the form is currently filled no matter how the unsaved-changes prompt is answered. The presenter hooks PasteSnippet straight to NewSnippetHandler. Also, _CreateNewSnippetFromDataObject fills the fields after NewSnippet even when that was cancelled. I plan to drop the direct wiring and to return early when SaveSnippet is still enabled after NewSnippet, since that is the sign the prompt was declined. The test types "kept" into txtDescription to dirty the form, answers No to PasteSnippet, and asserts that both the earlier content and the description survive. Right after that, a drop answered Yes carries a Snippet with FileVersion 1 and RTF content inside a SnipItNode under the "SnipItPath" format. That pins down the fix of routing pre-version-2 content through ContentRtf. I compare with TrimEnd because the RTF-to-text conversion may leave a trailing newline, and "Hello bold world" is the only claim I want to make.

The breadcrumb leak comes from ClearBreadCrumbs. It only calls flowPanel.Controls.Clear(), which takes the crumbs out of the panel but never disposes them, their tool tips, or the underline font a folder crumb carries. The alternative, reusing crumb controls across selections, is more fragile than copying them out, clearing the panel and disposing each one. The test selects one saved snippet, snapshots the panel's controls and checks their texts are "One", ">", "a". It then selects a second snippet, expects "One", ">", "b", and asserts every old control reports IsDisposed.

The subfolder case is subtler. When AddSubFolder rejects a name, the handler calls BeginEdit on the placeholder again but then falls through and sets lastItem to that item. Probably that is why the next name typed into the same placeholder is not acted on. Cancelling the edit and returning before lastItem is set keeps the placeholder unmarked, so a second attempt goes through AddSubFolder like the first. The test makes a "Sub" subfolder and selects the folder. It invokes the private btnSubFolder_Click by reflection, since the button is the only entry point that creates the placeholder in edit mode. It enters "Sub" and asserts there is still only one directory under One. Then it enters "Fresh" and asserts that directory exists.

Ending a label edit is the awkward part of that test. The ListView's edit box sits inside Mono's internal item control, so I reach item_control on the ListView and edit_text_box on that object through non-public field reflection. I set its text and send Return. To send the key I split Press: the existing name-based overload looks up the control and forwards to a new static overload taking a Control. That overload invokes OnKeyDown, so both the form fields and the edit box share one path.

Every test still ends by asserting _Errors.Codes is empty. Any exception swallowed into the error service, from disposing crumbs, converting RTF or the reflection-driven edit, would then fail the test instead of passing silently.